The tests for joined access events each set up a card holder by hand: they insert a CardUserInfo with a name, keep the returned id, and then insert a CardInfo linking a card to that user. The same two statements appear in more than one test, which clutters the arrange step and invites drift. I want holder setup to be a one-line call alongside the existing event-seeding shorthand, so each test reads as plain data and new tests are cheap to write.

Right now the test class already has a static one-liner, Event, that seeds an AccessEvent from a few ints. Holder setup has no such helper. Both AccessEventExHelper_JoinsHolders_CountsAndPages and AccessEventExHelper_FiltersByCardEventTypeAndTimeSpan insert a CardUserInfo through CardUserInfoHelper, capture the returned id in a local named holder, and then insert a CardInfo with that CardUserId through CardInfoHelper. The only things that differ between them are the card id (1 and 7) and the name ("Li Lei" and "Lin Xia"). I'll add a private static Holder(cardId, name) in the same expression-bodied style as Event. It nests the user insert inside the CardInfo initializer, so the id never needs a local. That matches the existing helper's shape better than a shared fixture or a builder, which would be heavier than two lines justify.

Behaviour must stay identical. The user is still inserted before the card, because the inner insert is evaluated while the CardInfo object is being built. The card still points at that user's id, so the Owners assertions should still see the same names and unmatched cards should still come back without an owner. Neither test uses the holder local anywhere else, which I should confirm before dropping it. No production code changes, so the existing assertions themselves are what pin this down, and both tests should pass unchanged.